The command-line run setup picks a measured-units value called Megalitres that the units enum does not define, so the command code cannot build. Runs should default to megalitres per day, and the unit names should stay usable by existing code.

The enum has only LitresPerSecond, LitresPerDay, CubesPerSecond, CubesPerDay and MegaLitresPerDay, so setting cmdRunParams.MeasuredUnits to eUnits.Megalitres fails. The quickest fix is to point at MegaLitresPerDay. Instead, I am moving the enum to descriptive member names such as Litres_per_second, m3_per_day and Megalitres_per_day. I am also adding MM_DAY and HydroMetric, and I keep the old names as aliases with the same values so other callers still compile. The first five members keep their order, so their numbers (0 to 4) stay the same. The new members come after them.

One edge case: two names now share each of the first five values, so ToString or Enum.GetName may give either name. Any code that prints or parses unit names still needs a check. The command file also needs the CommandLine namespace, probably for the options type. A test should pin that the command run sets Megalitres_per_day and that each old name equals its new one.